The managed wrappers ACPStandard, CHPStandard, OBWStandard and SEMStandard each allocate a native block when constructed, but that block is only released if construction fails. After a successful construction nothing ever frees it, so every instance leaks native memory once it becomes garbage. Code that creates many of these objects, or runs for a long time, keeps growing. The native memory should be returned when the garbage collector reclaims an instance, and callers should not have to change how they use these classes.

Each of the four constructors gets a block from NativeMethods.New: 260 bytes for ACPStandard, 172 for CHPStandard, 168 for OBWStandard and 192 for SEMStandard. It hands the block to a native constructor and keeps it in pInternalData. The only call to free the block is on the exception path inside the constructor. A successfully built object owns its block forever, and when the managed object is collected the pointer simply disappears. That is the leak.

The smallest fix that needs nothing from callers is an unsafe finalizer on each class that calls NativeMethods.Delete(pInternalData). Implementing IDisposable would let callers free memory earlier, but it would still need a finalizer as a fallback, and adding it is a larger API decision. So I am adding only the finalizers for now. A finalizer also runs when the constructor throws. I still need to confirm that pInternalData is assigned only after the native constructor succeeds. If it is assigned earlier, the catch path and the finalizer would both free the same block. The constructor comments say a null allocation leaves the pointer null, so I also need to check that Delete accepts a null pointer. Otherwise the finalizer has to guard against null.

I also need to look for any other code that sets pInternalData, for example a path that wraps a pointer this object does not own, since the finalizer would then free memory it should not. The finalizer only frees the block and does not call any native destructor, so whether the native types need teardown is also worth checking. A test should create and drop many instances of each class, force collection and wait for pending finalizers, then check that Delete ran once per successful construction and never twice for a failed one.